In the task look-ahead web part, task title text blocks in the grid cells have no fixed width. They size to their content instead of to the configured column width. Titles should stay inside their column so the grid lines up and truncation looks right.

Two places build a TextBlock for a task title. Both set only Margin = new Thickness(2, 0, 0, 0) and TextAlignment.Left, with no Width. So each block takes the width its text needs rather than the column's. One of them is followed by the truncation code, which estimates average character width and keeps as many characters as fit. Without a bounded element that estimate has nothing concrete to sit in, and cells can spill or misalign.

I'll give both TextBlocks Width = double.Parse(LayoutRoot.columnWidth) - 10. That ties them to the configured ColumnWidth and leaves some slack for the margin and padding. Setting the width on the block itself is more local than reworking the grid column definitions, and it keeps the two creation sites consistent. One edge case: columnWidth must parse as a number, and it probably always does when configured. A test that renders with a small ColumnWidth such as 110 should check that long titles stay within their cell in the printed grid.